Two-point current-probe calibration breaks when both points are taken at the same voltage but with different readings. Today only two identical points fall back to a ratio of 1. Otherwise the ratio comes out infinite and is stored and pushed to the graph, so the current display becomes meaningless. Any same-voltage pair should fall back to a ratio of 1.

The calibration handler divides to get g_CurrentRatio, then derives g_CurrentConst as l_Ax minus the ratio times l_Ay and copies both into GraphView. The guard after it checks only double.IsNaN, and its comment claims NaN is the only bad outcome. That holds only for 0/0. When the two voltages match but the other values differ, the division is x/0, which gives positive or negative infinity. That slips past the check and ends up in m_CurrentRatio. I'll widen the guard to double.IsInfinity as well, so both cases reset the ratio and the view's copy to 1, and fix the comment to say why. Checking for a zero divisor before dividing would also work, but testing the result keeps the existing structure. The constant is computed from the ratio before this fallback, so it probably needs a look too.

In the zero routine I'll add a note explaining why g_CurrentConst is cleared: a zero taken with no current already contains the probe offset. Tests should cover identical points, same voltage with different values, and a normal pair that keeps its finite ratio.